The bender and bend test classes each carry their own private copy of the same four-colour striped test image and the same helper that reads a bitmap's raw 32bpp ARGB bytes. Any change to the fixture has to be made twice and kept in sync by hand. Both classes should draw them from one shared place.

BenderTests and BendTests each define a private shared Stripes that builds a 32×64 bitmap through Make. Rows below 32 are red where x is under 16 and orange elsewhere, and the lower half is blue and cyan. Each class also defines Bytes, which returns GetBits in PixelFormat.Format32bppArgb. Both copies are identical, so the duplication is the only thing wrong. The friend Images module already holds Make, Grey and similar helpers, and the tests probably call them unqualified, so it is the natural home.

I'll move both functions into Images as plain Functions and delete the private copies in the two test classes. Their existing unqualified calls should then resolve to the module. I'll keep the more precise comment from BendTests that describes which rows and columns get which colour. Before deleting, I need to check that no other test class defines its own Stripes or Bytes, because that would make the call ambiguous or would shadow the module version. No new test is needed. The existing bend and bender tests should still compile and pass unchanged.